The STL Graphs test in GraphsPanelTests and the saved-preset test in GraphsJobTests repeat the same long setup. Each builds a schedule with RoadA and draws E1 against d0s on a fresh frmGraphs. Each then turns graphOptions.cfg into a named block of prevSettings.cfg, deletes graphOptions.cfg and opens a second frmGraphs. Only the checks around that setup differ. Because of the copy, a fix to the preset-file handling has to be made twice, and the two copies can drift apart. I want one shared way to set this scenario up, so each test only states what it checks before and after the preset exists.

Right now STLGraphsDrawsItsPreset does everything inline. It creates the schedule with NewSchedule and WriteRoad("RoadA"), then calls StartGated inside StartTests.OnUi. In a first InGraphs it picks E1 and d0s and checks that STL Graphs leaves ssTabs on index 0. It then writes prevSettings.cfg as "<STL Overlay and LDEs>" followed by the lines of graphOptions.cfg, deletes graphOptions.cfg, and in a second InGraphs checks that STL Graphs now moves to tab 1 with the preset restored. PresetRestoresASavedDiagnosis in GraphsJobTests has the same skeleton with the preset name "Diag". So the shared part is the scenario, and only the preset name and the two bodies of checks change from test to test.

I plan to lift that skeleton into a Friend Shared helper, WithPreset(name, before, after), on GraphsJobTests. The preset name is inserted as "<" & name & ">". before runs inside the first InGraphs right after the two Picks. after is passed straight to the second InGraphs. The before hook has to run after the Picks, because the STL check expects that nothing changes even when a diagnosis is already drawn. It also has to run before the files are rewritten. The Diag test has nothing to check at that point, so it passes an empty lambda. I prefer a single helper with two Action(Of frmGraphs) hooks over a base class or a fixture. The tests already share static helpers like Pick, Pts and InGraphs, so this fits. Calling it from GraphsPanelTests depends on how those names are already reached there, probably an Imports or a shared module, and I still need to check that.

The tests should keep pinning down the same things they do now. Without the preset, STL Graphs stays on tab 0. With the preset, it switches to tab 1, shows "STL Overlay and LDEs" in _cbPrevSettings_1, restores E1/D0s into the option boxes and plots D0s. The Diag test should still see an empty chart, the single "Diag" entry, and the diagnosis restored after the button click.